When a vehicle has been parked for a day or more and its parking rate has no subsequent time slot, the exit calculation goes wrong, and the QR checkout does not record the expected amount. This can happen, for example, with a prepaid rate. In that case the vehicle should simply be charged the initial amount and marked out, the same as for shorter stays.

In the exit-amount code there are three places with the same shape. An earlier branch sets inParking.SubsequentTime to "0" when it has no usable value, which probably covers the "-" that getSubsequntTime returns for a rate with no slot. Later, if duration is at least 1440 minutes (one day), the code builds a TimeSpan by dividing (duration minus InitialTime) by float.Parse(SubsequentTime). With SubsequentTime at "0", that is a float division by zero. It gives infinity, and TimeSpan.FromHours throws on it. So any stay of a day or more on such a rate fails. Shorter stays are fine because they never reach the day branch.

The fix I want is to also require SubsequentTime != "0" before entering the day branch at all three places. The stay then falls through to whatever path already handles a zero subsequent time, which I expect charges the initial amount. I still need to confirm that the fallthrough does this. I prefer this to clamping the divisor, because a rate with no subsequent slot has no meaningful per-period count to compute. I also need to check that every copy of this calculation gets the guard, and that any other path setting "0" is covered. A test should park a prepaid vehicle with SubsequentTime "-" for about 26 hours, run saveVehicleOutQRDetails, and assert that it succeeds, that ParkingAmount equals the initial amount, and that Status is true.